Closing a tool window such as Video Panel, ANPR Overview, FPC20, Rapier 25 or Rapier 50 while another window of the application is active can hide the wrong window. That may be the main window. The window being closed should hide itself, stay alive for reuse, and leave the main window visible.

Each tool window's FormClosing handler cancels the close and then calls Hide on Form.ActiveForm, not on itself. When the user closes a tool window while the main window has focus, ActiveForm is the main CameraController, so that is what gets hidden. The tool window stays on screen. When no window of the application is active, ActiveForm is null, and the handler swallows the exception, so nothing is hidden at all. The fix is to call Hide on the form itself. I also want to cancel only when CloseReason is UserClosing. A close by the owner, by the application or by Windows should go through, so shutdown is not blocked by cancelled closes.

This test file needs a test that loops over all five menu items. For each one it opens the window, activates Main, pumps messages, and closes the tool window. It then asserts that the tool window is hidden but not disposed, and that Main is still visible. Windows[i].Close() from code still counts as UserClosing, so the hide-instead-of-close path is the one under test.